The Lanvalor fact-find pages need to line up with their base pages again. Today their completeness check is only visible inside the assembly, while the pages they override probably now expose it publicly. Their checks on the Lanvalor fact-find type (Remortgage, Assisted, SelfAssessment, and in the employment page Redemption and the Referral types) also use a bare name that can clash with a string property called FactFindType. These pages should build cleanly and report completeness publicly. Each type should drive the same mandatory fields and enabled or disabled controls it does today.

This page overrides IsComplete as Friend and simply returns MyBase.IsComplete(). The other Lanvalor pages and the Employment page in this set declare it the same way. In Visual Basic an override has to keep the access level of the member it overrides. So if the base pages declare IsComplete as Public Overridable, a Friend override will not compile. I still need to check the base declaration, but keeping every page's access level the same is what matters. I am not changing what IsComplete returns here, only who can call it.

The second problem is name resolution. This page compares Me.LanvalorFactFindType against the bare names FactFindType.LanvalorRemortgage, FactFindType.LanvalorAssisted and FactFindType.LanvalorSelfAssessment. The new ClientAdditional page in the same namespace has a Public Property FactFindType() As String, and the new Financials base keeps a string m_FactFindType. So there is probably a member named FactFindType in scope through inheritance. Inside a derived class, Visual Basic finds that member before the enum type in the namespace. FactFindType.LanvalorRemortgage would then be read as a member access on a String, which fails. Writing Lanvalor.FactFindType points straight at the enum in FactFindNew.Lanvalor, whatever members the base classes bring in. I could rename the string property or the enum instead. But ClientAdditional exposes FactFindType publicly and callers probably set it by that name, and renaming the enum would spread much further. Qualifying the references is local and does not change meaning.

Every comparison keeps its operator and value. The Remortgage checks still disable cboLoanType, Label20 and optAddBorrow. When the type is not Remortgage, the page still makes txtEquitySavingsAvailable and the borrowing-requirement fields mandatory. Assisted still makes numTerm mandatory. SelfAssessment still makes optSharedOwner mandatory for first time buyers, homemovers and remortgage clients. In optOnlyProp_ValueChanged, Assisted still makes optMainRes, optOthMort and optClearOthMort mandatory when the value is False. SelfAssessment still makes only optOthMort mandatory and clears optMainRes. Any type not named, such as the Redemption or Referral types, falls through the same way as before. The Employment page gets the same qualification for Redemption, ReferralAgent and ReferralNotSet, and the income page gets it for its Assisted/SelfAssessment check. I should search the Lanvalor pages for any bare FactFindType. left over, because each one is the same latent error.

Changing Friend to Public means any other IsComplete overrides in the same hierarchy must be Public too, or they will break next. The ClientAdditional wrapper keeps its own Friend IsComplete. That property is not an override, so it can stay as it is. I should also check that no caller outside the assembly depended on the old visibility, though widening access should not break anyone.

A test should confirm that IsComplete on this page can be called from outside the assembly and still returns the base result. It should then load the page under each Lanvalor type and check the mandatory and enabled state of cboLoanType, txtEquitySavingsAvailable, numTerm, optSharedOwner and the PanelMoreProp options. That proves the qualified comparisons choose the same branches as before.